The CSV tests hard-code the English caption "Use File Name from WinccTag" for the file-name-type option. This caption is a localizable resource, so the tests are tied to one wording and one language. They break whenever the resource text changes or the UI culture differs. The tests that round-trip the archive settings should check the same value the product actually shows, whatever the localized wording is.

Today the settings round-trip test sets settings.FileNameType to the literal "Use File Name from WinccTag" and asserts it comes back unchanged. The view tests select that literal in SelectFileNameTypeComboBox and compare it against the combo's item list. The product probably fills that combo item from the resource CSV_UseFileNameFromWinccTagComboBoxIteamResX in the Siemens.Welrator.Hmi.WinCCIDB.Common Resources class. The name is oddly spelled, but that is what I have to reference. Any edit to that resource text, or a non-English culture at test time, makes the literal drift from the real item. Then SelectedItem silently selects nothing, or the equality checks fail for reasons unrelated to the behaviour under test.

So I add the Common namespace import and use Resources.CSV_UseFileNameFromWinccTagComboBoxIteamResX wherever the tests name that option, in both the settings test and the view tests. I could change the resource text to match the literal instead, but that puts test convenience ahead of localization. I leave "Use custom filename" as a literal in the item-list assertion. Whether it also comes from a resource still needs a look before touching it. The tests should still confirm that the tag-based value persists through the settings round trip. They should also confirm that selecting it in the combo updates FileNameType and creates the FileNameTag connection. Other references to the literal in other files probably need the same treatment.